In the find-words hint, the first letters of the answer words change colour abruptly. The reveal and the later fade back both need to happen over a visible duration, with the hide being slower than the show, so the hint feels smooth and is easy to notice.

Right now the hint coroutine looks up each answer word with findWordsLetterGrid.Exist. It stores the first letter index in firstLettersIdxs and calls DoColor(showColor) on that cell's ISunText. It waits showTime, and if showTime is above 0 it calls DoColor(hideColor) on the same cells. Both calls leave the duration to whatever DoColor does by default, which is probably too short or instant for a hint. I pass an explicit duration at each call: 0.5f for the reveal and 1f for the hide. Changing the default inside ISunText would also affect every other caller, so I keep the change local to this hint.

One edge case is that the reveal tween can still be running when the hide begins if showTime is under 0.5. It is worth checking how DoColor handles a tween that overlaps another. A test should pin down that the first-letter cells finish on hideColor once the full sequence ends.